When a file is opened for editing from the mobile runtime, edits made to its local copy are only uploaded when the user checks the file in or when changes happen to be polled. While the file is checked out, work can sit unsynced and is lost if the app is interrupted before check-in. Changes to a file being edited should be picked up and uploaded continuously until the file is checked in, and watching should then stop.

Right now `EditAsync` opens the file and moves its `LockStatus` from Ready to CheckedOut, and that is all. Nothing watches the local copy. So the only upload points are `CheckInAsync`, which calls `UploadAsync` and resets the status to Ready, or some explicit poll. There is a `FilePoolManager` that can watch files through `SubscribeToChange(dif)` and returns an `IDisposable`. I plan to have `EditAsync` subscribe, and `CheckInAsync` dispose that subscription after its final upload. I still need to check how the pool uploads what it detects.

I'll create the pool lazily with `LazyInitializer.EnsureInitialized`, so a `MobileFile` that never edits anything never starts a watcher. The subscriptions go in a dictionary keyed by `dif.Id` and guarded by a lock. That makes calling `EditAsync` twice on the same file harmless: it skips resubscribing instead of leaking a second watcher. In `CheckInAsync` I take the entry out inside the lock and dispose it outside, so disposal never runs while holding the lock. A check-in for a file that was never edited finds no entry and does nothing extra. I'm keying by Id, not by the `DataItemFile` instance, because different instances may stand for the same file.

Tests should cover these cases. Edit then check in subscribes once and disposes once. Editing twice subscribes only once. Checking in a file that was never edited does not throw.